Setting a parameter's value through the base driver currently overwrites its name with "?" for any driver that has no named parameter form, so derived parameters lose their names. Also, deriving parameters on a Jet command fails or misbehaves. Names should survive, and Jet commands should derive properly.

Right now SetParameterValue always assigns p.ParameterName from GetNamedParameter, and that method's default returns "?". So for any driver that doesn't override it, every parameter passing through ends up named "?", including ones obtained by deriving a command's parameters, where the name is the only way to match values to parameters. The fix is to assign the named form only when it differs from "?", and otherwise leave the name untouched. The value handling stays as it is: null still becomes DBNull.Value. The existing test asserting that the name equals the named form needs to expect the original name when the named form is "?".

The Jet driver's commands are JetDbCommand wrappers, which the base DeriveParameters probably can't handle directly. I'll override DeriveParameters in the Jet driver to unwrap to the inner OleDbCommand via its Command property. Anything that isn't a JetDbCommand falls back to the command as passed.